When an old dashboard item component is given an item to inherit from, it drops the settings the user wired in. These are show children, decimals, units, pin preview, preferred bake layer and targets, and they fall back to defaults or to the inherited item. Old definitions should keep what they are given and inherit only the rest, the same way the current component does.

When `item2` is set, `GH_Dashboard_ConstructItemOBSOLETE` calls `DashboardItem.FromAnother` with `new bool?()` for the show-children flag, `null` for digits and `""` for units. It also never touches pinned preview, bake layer or targets afterwards. So the user's `flag`, `value` (decimals) and `text3` (units) are thrown away, and so are `pinPreview`, `bakeLayer` and `list2`. I'll pass `flag`, `value` and `text3` straight into `FromAnother`, which probably already treats a given value as an override. Pinned preview gets mapped to `AlwaysOn` or `Off`. The bake layer goes through a `??` chain: the user's layer first, then the inherited one, then "Dashboard_Outputs::DashboardItems". Targets are replaced only when `list2.Count > 0`, so an empty input keeps the inherited targets.

The sibling obsolete components need the same fix. Two of them also pass the freshly built `item` instead of `inheritItem`, which is worse. One also has to skip null geometry entries when collecting reference ids. The test should wire each old type to a base item and a target, and check that name and description come from the base. It should also check that units, digits, show-children and targets come from the heir, and that the bake layer follows the override chain.